When a caller asks the tree model to remove a node by passing a different object that has the same instance Guid as the stored child, the index is found but the child is not actually removed from the parent. The removed notification then carries the caller's object. Removing by an equal-Guid node should really remove the stored child and report that child.

The remove routine already matches children by UniqueInstanceObjectGuid rather than by reference. It walks parent.Children, and when a Guid matches it records nIndex. If nothing matches, it falls back to parent.GetIndex(child). After that it calls parent.RemoveChild(child) with the caller's object. The existing comment says this works only when that object is the one actually stored. So a Guid-equal copy yields a correct index but leaves the child in place. RaiseRemoved then fires anyway with the caller's object, and the tree view is left out of sync with the model.

My fix is to keep the matched element next to the index. I start a local set to the caller's child and overwrite it with theChild when a Guid matches. That local goes to both RemoveChild and the TreeTableModelEventArgs. When no Guid matches, behaviour stays exactly as it is now: the caller's object and the GetIndex fallback. I prefer this to changing RemoveChild to compare by Guid, because other callers probably rely on its reference semantics and that needs a look first. A test should remove using a distinct object with the same Guid. It should then assert that the parent's children no longer contain the stored node, and that the event carries the stored instance at the correct index.